The desktop tool's mission model code no longer lines up with the current copter and commercial-services libraries. Reflection that writes mission fields fails because the private fields it looks for are not found under the names it uses. A survey grid built with an altitude does not carry that altitude into its own altitude setting. Some call sites that pass only the points to the control-bar refresh do not compile. The model should build cleanly against the current libraries and behave correctly again.

Right now SetValueReflection looks up a non-public instance field on PrireRa.Copters.Mission using the plain property name. The private backing fields probably use an underscore prefix, so GetField returns null and SetValue then throws. The same problem exists in the actions helper SetValueByReflection. I will prefix the name with "_" in both places rather than change every caller, because callers pass the logical property name, and that should stay their contract. I am not adding a null check: a missing field should still fail loudly rather than skip a mission parameter. The SurveyGridMissionExCollection constructor passes alt to the base and then calls Init() before setting spacing, distance and angle, but it never sets Altitude.Value. The altitude observable therefore probably stays at its default. Setting it right after Init() keeps Init from overwriting it.

RefreshControlBars gets a default of true for bBuildCollectionAtOnce, so existing callers keep working and callers that pass only points also compile. The constructors already default that flag to true. The file needs a using for PrireRa.CommercialServices.Models. Across other files I am removing stale usings and renaming enum members to the current library names. A test should confirm three things: reflection really sets the underscore field on a Mission, a grid built with alt=50 reports Altitude.Value of 50, and a one-argument RefreshControlBars call behaves like passing true.